The UI controller exposes its shared component holder through a property spelled `commpont`, and the backing field is spelled the same way. Every caller, including the battle code, resurrection flow, level events and the UI tests, has to type this misspelling to reach the mask, loading screen, common popup, teach popup and cameras. Rename the public accessor to `component`, which callers must now use, and rename its backing field to match. Behaviour must stay exactly the same. All existing callers across the project should be moved over so the build keeps compiling.

Right now UIController keeps a UICommpont instance in a private field m_commpont and exposes it through a read-only property commpont. The field is created once inline and again during initialisation, where parent3D.OnGameStart(process) is called on the new instance before OnUIMgrInitComplete fires. Inside the controller the field drives freezing: the Mask object is switched on, its colour is set and tweened with DOColor, and when the freeze list empties the mask is switched off and set back to transparent. It is also moved to last sibling after the current window. The property is used internally for the common popup, the world-to-canvas conversion through UICanvas, and opening and closing UiLoading.

Nothing is actually broken. The issue is only the misspelled name, and it has spread to every caller that touches the shared UI pieces, so I want to fix it before it spreads further. The type itself, UICommpont, has the same misspelling. I am leaving it alone for now. Renaming the type would pull in more files and probably a serialized or prefab reference that I would need to check first. Callers reach the instance through the property, so fixing the accessor fixes the part people actually type.

I considered keeping commpont as an obsolete alias that forwards to component. I don't think it is worth it. The callers are all inside this project, so I can update them in the same change instead of leaving two names that mean the same thing. I am renaming the field to m_component at the same time so the property and its backing field stay in step. The comment in the initialisation method names the field, so it gets updated too.

The rename must not change any behaviour. The field is still replaced during initialisation before OnUIMgrInitComplete is invoked, so handlers still see the instance that stays. FreezeUI with colours still returns null when the key already holds the freeze. The mask still needs a current window in the stack before it is moved to last sibling. No logic changes, so none of these can shift as long as I only swap the identifiers.

Outside this file, every use of commpont has to move to component. That covers BackToMain and ClosePopup in the battle procedure, the resurrection and back-to-main flow with BlackMaskChange, teachPoupu and commonPoupu, and the level-event and buff handlers that use WhiteMaskChange, teachPoupu and BlackMaskChange. The UI tests need the same update. Other files probably reference it too, so I will search the whole project for commpont, including any scripts that reflect on the name, and let the compiler catch whatever the search misses. The UICommpont type name stays as it is through all of this.

For tests, the existing UI tests are the right check once they read UI.component. They cover the mask being active during a freeze and inactive after unfreeze, the common popup's title and content text, the loading screen's active state while returning to the menu, and the popup being closed at the end. If they pass unchanged apart from the name, that shows the rename kept behaviour intact. No new test is needed because nothing new can happen.